Several integration test classes each carry their own private helper for posting JSON to the ServiceGateway endpoint and reading back the result. The copies have drifted. Some take the service id as an argument and assert on the answer's "ok" flag, reporting its "error" text. Others hard-code service 100860060 and only check for HTTP 200. A failed call is therefore reported differently depending on which class made it, and every new test class copies the code again. Gateway calls should go through one shared path with consistent failure reporting, so tests stay short and behave the same everywhere.

Today this test class defines a private Call(int umid, string method, string args). It builds the ServiceGateway.ashx URL from site.BaseUrl, the service id and the method, and posts the args as application/json through site.Send. It then parses the body as a JObject, asserts that answer["ok"] is true with answer["error"] as the message, and returns answer["result"]. The SD service job tests hold an identical copy. The sales quote approval tests and the usage-record tests hold a different one, Call(string method, string args). That one fixes the service to 100860060, asserts only r.Status == 200 with the method name and body as the message, and returns ["result"] without looking at "ok".

The need is the duplication and the mismatch between copies. Every class already gets a SiteFixture through its constructor, so the fixture is the natural home for a single Call(umid, method, args). Each test then calls site.Call. I prefer the umid-taking form over the fixed-service one because the service id genuinely varies here: 100860077, 100860083, 100860076 and 100860060 all appear. A shared base test class is the other option. It would force an inheritance chain on classes that currently share nothing but the fixture, so I am not taking it.

The hard part is choosing the failure check for the shared helper. The "ok"-based copy gives the gateway's own error text. The status-based copy gives the raw body when the response isn't 200, but it would pass silently on a 200 response whose "ok" is false. I want the shared helper to assert on both, so that neither group of tests loses the diagnostics it relied on. I also need to confirm that no caller of the 100860060 variant depends on getting "result" back while "ok" is false. That still needs a look. Some callers check r["Success"] or StateMessage inside the result, but those fields sit inside "result" and are separate from the envelope's "ok".

Beyond moving the helper, each call site in these classes changes to site.Call with an explicit service id. Where the old helper fixed the service, that id is 100860060. The Scalar, Exec, Rows and Yes helpers stay as they are. JToken is still used by the tests, so the Newtonsoft using directives probably remain, but I should check whether JObject is still referenced anywhere in each file. The existing tests themselves are what pin this down. They should pass unchanged through the shared helper, and a gateway call that comes back with "ok" false must fail with the gateway's error message rather than pass.